Many application files carry stale using directives that point at namespaces they no longer touch, such as Cari transaction models, stock request models, DigerTablolar entities and a Persistence stock service. This clutters the imports, hides the real dependencies and adds needless coupling between layers. The stale imports should be gone, with no change in behaviour.

This handler sits in the stock transaction save feature. It imports ZensaRo.Application.Models.Cari.Transaction.Entity, ZensaRo.Application.Models.Stock.Request, ZensaRo.Domain.Entities.Cari, ZensaRo.Domain.Entities.DigerTablolar and ZensaRo.Persistence.Services.Stock. As far as I can tell, nothing in the body uses them. The Persistence.Services.Stock import matters most, because it ties an Application-layer file to Persistence for no reason. The other feature files have the same kind of leftovers, so I'm cleaning those up in the same pass.

I'll remove only the directives nothing references and keep Models.Stock.Entity, Domain.Entities.Stock and the rest. Removing a using can break the build if a type or extension method resolves only through that namespace, so I still need to check for extension methods and ambiguous names before dropping each one. A clean build is the main check. The existing tests for the save handler should pass unchanged, since behaviour stays the same.